The JSON compressor in the UI common code leaves a comma directly after an opening brace, producing text such as "{,". It can also pick replacement keys whose ids begin with 0, 1 or 2, which read as escapes on decompression. Compressed strings should decode back to the original data.

Right now `_commaRegex` only collapses runs of commas that come before a `,`, `]` or `}`, keeping that closing character through the named group `k`. When values are stripped just after an opening brace, the leftover comma stays as "{,". I want to add a second alternative that matches a `{` followed by one or more commas and keeps only the brace, captured under the same group name `k`. That way the existing replacement, which probably substitutes `${k}`, needs no change. It is worth checking whether `[` followed by commas can also occur, since this pattern would not handle it.

In the substitution loop, a pattern is replaced only if doing so saves characters. Ids from `GetCompressId` that start with '0', '1' or '2' clash with the escape syntax after the `'` marker. So I am adding a check that the first character of `GetCompressId(index * 2)` is greater than '2'. I only check the even id, so I should confirm whether the odd id `index * 2 + 1` can begin with a different character. Tests should round-trip data containing "{," and enough repeated values to reach ids near those digits.